On the heat gradient drawn along each rib segment, every colour's solid band sits one point too early. A band begins at the start of the previous point instead of its own, so colours sit out of line with the data positions they stand for. Each colour should occupy exactly its own point's span.

In the loop over colors, each point i covers pointStartPos = pointLen * i up to pointStartPos + pointLen. The first stop is currently placed at pointStartPos - pointLen, and the second, added only when the point ends inside this segment, at pointStartPos. Both offsets are relative to prevRibPosition and divided by iRibSegLen. The result is that every band is moved back by one pointLen: with pointLen 10 and i = 3, the band covers 20 to 30 when it should cover 30 to 40. I'll move both stops forward by one pointLen, to the point's own start and end, and correct the comment's example to match.

I am keeping the Math.Max clamp at 0 so a point that began in an earlier segment still starts at offset 0. The guard pointStartPos + pointLen <= prevRibPosition + iRibSegLen is unchanged. It already compares against the point's true end, which now agrees with where the second stop goes. A test should check the stop offsets for a known pointLen and segment length, including a point that crosses a segment boundary.